When "Lifecycle Based" is picked as the portfolio strategy, the fund split that HSFutureSecure shows and stores comes out as fractions, not percentages. It should report whole-number percentages that add up to 100, the same as the other strategies and the illustration output.

In the "Lifecycle Based" branch, HSFutureSecure reads growth and balanced weights from the LSRP_LCBPS lookup keyed by iStartYear. It puts them straight into iGuaranteedGrowthRate and iGuaranteedBalanced, then writes them to txtFRDGrowth and the other fields. The lookup probably returns fractions such as 0.6. Converting to Integer rounds these to 0 or 1, so the split is both in the wrong unit and mostly lost. The fix is to multiply each lookup value by 100 before it is assigned, so the percentage is rounded, not the fraction. I could change the table's units instead, but other callers probably read it as fractions, so scaling at the call site is safer.

HealthSaver has the same pattern with intCustomerAge and needs the same scaling. Rounding each weight on its own may leave the total at 99 or 101 for some rows, so I'll keep an eye on that. Tests should check that the reported split columns for LSP and LSA sum to 100.